The command-alias block the plugin writes into the alias file ends its lines with whatever newline the current machine uses. On a non-Windows host this gives bare LF in a file that otherwise uses CRLF. The written alias section should always use CRLF line endings, whatever the runtime platform.

Right now the alias section is built as a string. It starts with kStartTag, gets one line per alias from AddAlias (the alias, a comma and padding, then an asterisk and the original command), and closes with kEndTag. Each of these pieces is terminated with System.Environment.NewLine. The string is then turned into bytes with ASCIIEncoding and written alongside the content returned by RemoveOldPartAliasesByte. That means the output depends on the OS the code runs on. Under a non-Windows runtime, such as a test host, the block would mix LF lines into a CRLF file. It also makes output comparisons in tests platform-dependent.

I'll hardcode "\r\n" in all three places: the start tag, the end tag and each alias line. I won't normalise the whole file, because the surrounding file is handled as raw bytes and I don't want to touch content this code doesn't own. A test should write aliases and check that the inserted block's lines end in CRLF. It should also check that no lone LF appears inside that block.